The image viewer shows the wrong dimensions for many photos. The "WxH" it reports comes from the image's device-independent size rather than its actual pixel count, so any file not saved at 96 dpi shows misleading numbers. For example, a 3000-pixel-wide scan at 300 dpi is reported as 960 wide. This happens everywhere an image gets loaded: from the command line, the open dialog, next/previous navigation and drag-and-drop. Separately, the rotate button only ever turns the image to 90 degrees and never past that. It should add a quarter turn on every press.

Every place that loads an image into Image_Main follows the same pattern. It builds a BitmapImage from a URI, reads Image_Main.Source.Width and Height into Integer variables, and formats them into FileDimensions. The comment in the startup path says why that is wrong. Width and Height are measured in 1/96-inch units, so they match the pixel count only when the file is 96 dpi. Assigning the Double to an Integer also rounds it. The displayed dimensions therefore depend on the dpi metadata rather than on the image's real size.

The fix is to read pixel counts directly. ImageSource does not expose them, but the source is always a BitmapImage, which derives from BitmapSource, and BitmapSource has PixelWidth and PixelHeight as integers. I'll cast Image_Main.Source to BitmapSource with CType and read those properties. I could compute pixels from Width times DpiX / 96 instead, but that brings rounding back and is the roundabout version of the same thing. The cast is fine in every one of these spots because each read follows an assignment of a new BitmapImage. Once the code no longer reads the dpi-dependent values, the explanatory comment has nothing to explain, so it goes.

The same change applies in five places: the startup path that reads the "ArbitraryArgName" property, the two navigation handlers that index into FilesList, the open-dialog handler, and the drag-and-drop path that declares W and H inline. I'll update them all in the same way so no path keeps reporting dpi-scaled values. If some other code in the project also uses Source.Width for dimensions, it probably needs the same treatment and is worth a quick search.

Button_Rotate_Click has its own bug. It creates a fresh RotateTransform(0), adds 90 to its angle, and assigns the result. The angle is always 0 + 90, so every press sets 90 degrees. To accumulate, the handler has to start from whatever is already on Image_Main.RenderTransform. I'll use TryCast to RotateTransform and fall back to a new zero transform when it is Nothing. That fallback covers the first press, and also the case where RenderTransform holds some other transform type. ImageAngle stays an Integer, and Angle + 90 is assigned to it. The angle simply keeps growing (180, 270, 360, and so on), which renders correctly, so there is no need to wrap it. Whether loading a new image should reset the rotation is a separate question, and this work leaves it alone.

On edge cases: PixelWidth and PixelHeight reflect the decoded frame. A BitmapImage created with DecodePixelWidth would report the decoded size, but none of these loads set that. A file with unusual dpi, or none at all, will now report its true pixel count, which is the point.

For tests, I'd load a high-dpi image, say 3000 pixels wide at 300 dpi, through each entry point and check that FileDimensions reads 3000 wide, not 960. A 96-dpi image should report the same figures as before. For rotation, pressing the button repeatedly should produce RotateTransform angles of 90, 180 and 270 in turn, and the first press on an image with no transform should give 90.